The Q-Park integration keeps one access token for the whole process. When several parking accounts with different credentials are in use, calls for one account can go out with a token that was issued for another, so requests fail or act on the wrong account. Token refresh is also late: a cached token is only renewed once it has been expired for about a minute, so calls in that window are rejected. Each account should always use its own valid token, renewed shortly before it expires.

Right now the QPark class holds a single static `token`. `GetAccessToken` overwrites it with whatever account it last logged in as, and `CallWebservice(ParkingConnectionSettings, ...)` only checks whether that one token exists and has not expired. It never checks which account it belongs to. As soon as two `ParkingConnectionSettings` with different `CompanyKey`/`Password` are used in the same process, the second account reuses the first account's token. The expiry check is also backwards. `token.Expires <= DateTime.Now.AddMinutes(-1)` only triggers a refresh once the token has been expired for at least a minute. Comparing against `DateTime.Now.AddMinutes(1)` refreshes it a minute early instead.

I'll replace the single field with a `ConcurrentDictionary` of tokens, keyed by the credentials that produce the token: company key plus password. Clearing the one token whenever the account changes would make alternating accounts log in again on every call, so a cache per account is better. `GetAccessToken` keeps its token in a local, validates it exactly as it does today, and only then stores it under the key. A failed login therefore never replaces a working cached token. `AddTokenToHeader` takes the token explicitly instead of reading shared state. After a refresh, the caller reads the token back from the dictionary by key. Two concurrent callers for the same account may both log in, and the last write wins. That costs an extra request but gives each caller a valid token, so I don't think a lock is worth it.

A test should show that two settings with different credentials each send their own bearer token. It should also show that a token expiring within the next minute is refreshed before use, while a token with plenty of time left is reused without logging in again.